Several data-access classes each carry their own private copy of the same two helpers: one that builds a SQL parameter and turns a null value into a database null, and one that turns a quoted, comma-separated list of ids into an escaped IN-list. The work-resume and extra-hours class, the movements class, the exceptions class and the schedules class all repeat them. The copies can drift apart, and a fix made in one would silently miss the others. Each helper should exist once and be shared, while every query keeps producing the same SQL and parameter values it does today.

This class, which handles work resumes, extra-hour intervals and extra hours, builds every parameter through a private static `P(name, value)`. It returns a `SqlParameter` and substitutes `DBNull.Value` when the value is null. It also has a private `ToSqlInList` that takes a string like "'a', 'b'", splits it on commas, trims each item, strips one pair of surrounding single quotes, skips empty items, doubles any remaining quotes and re-quotes the item, then joins the results with ",". The movements class has byte-for-byte the same two methods, and the exceptions and schedules classes also call a `P` of their own. The duplication is the whole problem: there are four places to keep in step for one rule about nulls and one rule about escaping.

I want a single parameter helper called `Parameter` that the data classes can all reach. It probably belongs in the shared base that already supplies `GetFromDBDataTable`, `ExecuteNonQuery` and `ExecuteScalar`. I also want a single `ToSqlInList` that callers reach as `Employees.ToSqlInList`. I still need to check that the method exists there, with exactly the body above, and that it is accessible from these classes. I prefer this to keeping the local `P` as a thin forwarder. A forwarder would leave every class with its own name for the same thing, and the next person would copy it again. Renaming every call site is mechanical, and it makes each call point at the one implementation.

In this file that means a few things. Every `P(` call becomes `Parameter(`. This covers the generic `WorkResumeParameters` builder (column parameters plus @day, @month and @year), the `UpdateWorkResume` wrapper, the extra-hours inserts and deletes, and the lookups by country and by employee. The two IN-list sites, `GetWorkResume` and `DeleteExtraHoursFromEmployeeOnPeriod`, switch to `Employees.ToSqlInList`. Then both private helpers go away. The private `Write` wrapper stays, because it is specific to this class and maps a negative result to -1.

The edge cases all concern keeping behaviour identical. Null has to map to `DBNull.Value` in the shared helper as well. `AddExtraHours` depends on this: when the type-by-country argument is the literal string "NULL", it passes a real null. So does `GetWorkResume`, which always passes @idEmployee even when the id is empty and the IN-list branch is used. For the list helper, the shared version must keep the same trimming, the same single-pair quote stripping, the same skipping of empty items, the same quote doubling and the same "," separator with no space. If any of that differs, the text of the generated SQL changes.

Outside this file, the movements class drops its copies and its `InParameters` uses `Parameter`. The exceptions and schedules classes switch their calls. The other data classes that are not open here probably need the same sweep. Once the private helpers are gone, any call to `P` left behind in those classes will stop the build, which makes leftovers easy to find.

A test should establish three things. First, that `Parameter` with a null value yields `DBNull.Value`, and with a value keeps both the name and the value. Second, that `Employees.ToSqlInList` turns "'a', 'b'" into "'a','b'", quotes a bare id, doubles an embedded quote and drops blank entries. Third, that `GetWorkResume` and `DeleteExtraHoursFromEmployeeOnPeriod` produce the same SQL text and parameter set as before for a representative list of employee ids.